The test level that our scene builder puts together is missing pieces the real scene has, so the new camera, weapon and finishing tests have nothing to act on. The main follow camera has no confiner to keep it inside the level bounds. Clicking a spell button on the HUD does not cast anything. There is no rage bar in the HUD, so rage gain, the glow at full rage and the stunning-attack unlock cannot be observed. The built level should match the real scene closely enough for these behaviours to be tested end to end.

Right now the builder creates the Cameras object with its seven virtual cameras and wires the group cameras into CamerasController, but "CM vcam1" carries only a CinemachineVirtualCamera. The camera test expects that camera's CinemachineConfiner to be bound to the "Cam Collider" shape, so the component has to be there. I attach it to "CM vcam1" after the loop rather than inside it, because only the main follow camera is confined. Whatever sets m_BoundingShape2D to the collider probably lives elsewhere, and I still need to check that it finds this component.

In the HUD, the loop builds three SpellButtons and gives each the equipment and its slot. The `spells` names are declared next to `buttons` but nothing uses them yet, so no button casts. I hook each Button's onClick to call player.Spell with the matching name. The catch is the closure: the C# `for` variable `i` is shared by every lambda, so I copy `spells[i]` into a local first. Otherwise every button would see the final value of `i` when clicked. The weapon test pins this down. Clicking "Btn_Spell2" must put the animator in "Spell3", not in some other slot's state, and the button must stay non-interactable through the cooldown.

For rage I add a "Ragebar" holding a "Rage Fill" Image with a 200 by 20 size and a "Glow" child, and give it a Ragebar component wired to both. The Ragebar script is expected to resize the fill from the rage points and toggle the glow. The finishing test checks the fill width after the first frame and again at full rage, and checks that the glow comes on exactly when the stunning attack is enabled.